When a push notification goes out for a company and the iOS token gets refreshed, the new token and its creation date are saved to whichever company comes first in the companies table, not to the company that sent the notification. In a multi-company setup this overwrites one company's iOS token with another's, and the sending company keeps a stale token. The refreshed token should be saved against the company that sent the notification.

`PushNotification` is built from a `Company` and copies out the fields it needs, such as `IOSToken`, `IOSTokenCreateDate` and `IOS_ProductionEnvironment`. It does not keep the company itself. After sending, `UpdateIOSTokenInCompanyTable` parses the output for a token and a date. Unless either one is empty or one of the sentinels `NO_TOKEN` or `NO_TOKEN_DATE`, it looks up a company to update by calling `FindFirstOrDefaultCompany`, which returns the first company whatever the sender was. The comment there admits this. Because the method is static, it has no access to the instance's company, which is probably why the lookup was written that way.

The fix is to keep the `Company` passed to the constructor in a private readonly field, make `UpdateIOSTokenInCompanyTable` an instance method, and use that field as the company to update. I could instead re-query by some company identifier through `ciCompanies`, but I already hold the exact object, and a re-query adds a lookup that could miss. The call sites of this method need a look to confirm they run from an instance context, not a static one. The `ciCompanies` object is probably still used further down to perform the update, so it stays. The whole thing still runs inside the existing try block, so failures are still only logged.

A test should send a notification for a company that is not first in the table, feed back a real token and date, and check that only that company's row changes. It should also check that the sentinel values still leave every row untouched.